This class keeps an internal collection of groups, but callers have no public way to add a group, remove one, or read the current list. The group membership should be manageable through the object itself, the same way its other properties are.

Today the class stores groups in a `groups` map, and `getGroupsInternal` builds a string array from it, but only private code reaches that. I'm adding `addGroup`, `removeGroup`, and a public `getGroups`. `getGroups` just delegates to the existing internal helper, so there is one way to build the array. The map's keys serve as a set, with an empty string as the value. `addGroup` rejects null or whitespace-only names with an IllegalArgumentException, using the shared "invalidParameter.empty" resource. It checks `containsKey` first so a duplicate add does nothing. `removeGroup` ignores null and does not complain about names that aren't present. Sibling classes are getting the same add/remove/get trio for members and tokens, so I'm keeping the pattern identical.

A test should check these cases. An empty or whitespace-only group throws. Adding the same group twice leaves one entry. Removing an unknown group or null does nothing. `getGroups` reflects what was added. Whether the class's interface declares these methods still needs a look.